The ПИ-001 UI refers to the same device variants under several unrelated identifier schemes: short codes, long vendor names, and model-style names. This makes it hard to tell which variant a branch handles. Every place that chooses by variant, including the device-name converter, should use one consistent set of identifiers while keeping today's behaviour.

The converter reads a DeviceId and a bool flag from its values and returns a display name. PE and PEU give "ПИ-001-УПЕ" when the flag is set and "ПИ-001-ПЕ" otherwise. PS and PSU give "ПИ-001-УПС" or "ПИ-001-ПС" the same way. PU always gives "ПИ-001-УП", and anything else gives null. The DeviceId identifiers are moving to a single naming: PhE01, PhE02, PhE03, PhE04 and Pi002. Code elsewhere in the UI is switching to these names, so this converter has to follow or it stops compiling.

I map the old names by the variant each one stands for, checked against how the UI function turns device names into ids. The ПЕ/УПЕ HART 5 and HART 7 variants become PhE02 and PhE04. The ПС/УПС pair becomes PhE01 and PhE03. УП becomes Pi002. It is easy to swap one pair here, so a test should pin every id with the flag both true and false, and check that an unknown id still returns null. The comments naming the old identifiers need the same update.